The test helper finds the checkout root by walking up from the test assembly's output folder until it meets tests/data. This breaks when the tests run from a build folder outside the checkout, or when an unrelated tests/data sits higher up. The root should resolve from where the helper's source lives, so shared test data is found the same way wherever the binaries are placed.

Right now `Root` begins at `AppDomain.CurrentDomain.BaseDirectory` and climbs parent folders, looking for one that holds tests/data. If nothing matches it throws `DirectoryNotFoundException`. That makes the answer depend on where the assembly lands: an output path outside the checkout fails, and a tests/data higher up can be picked by mistake. The helper source always sits at tests/Common in the checkout. So I can let the compiler record its path with `[CallerFilePath]` on a small private method and go two folders up with `Path.GetFullPath`. That needs `System.Runtime.CompilerServices`.

The catch is that the path is fixed at compile time, so the binaries only work on a machine that has the checkout where it was built. That is acceptable for a test helper. The attribute has to sit on a method parameter and not on the property getter, because the getter has no parameters. Callers such as `V12Db` join tests/data and 002_DataModel/schema onto `Root`, so a test that builds a database from those files is enough to confirm the resolution.